Customer add and edit ask for clearance under a permission name that no longer matches the shop's renamed permission set. Other screens, like vendors, payments and restore, are being moved to the new names too. Adding and editing a customer should still ask for the right, consistent permission, so roles and grants line up across every screen.

Right now the add-customer and edit-customer flows in CustomerFlows both call services.Authorization.RequireAsync with Permission.ManageCustomers. The reasons passed along are "Adding a customer" and "Editing customer" followed by the customer's Id. The permission set is being renamed across the app, and the same kind of swap is happening elsewhere, for example DealerFlows going from DealersManage to Dealers. So the customer flows need to ask for Permission.Customers. I keep this a straight rename at the two call sites. The reason strings, the early return of null when clearance isn't granted, and the way the granted result is handed to CustomerFormViewModel all stay exactly as they are.

I will probably also need to check the Permission enum itself, any stored role grants or settings that hold the old name, and the permission-picker UI, since those change elsewhere. A test should confirm that both adding and editing a customer request Permission.Customers. It should also confirm that a refusal still returns null before any form opens.